A file that sits on no medium has an empty media title, and the protocol helper then shows its path with the first character missing. "Photos\a.jpg" comes out as "hotos\a.jpg". For such files the full path should appear unchanged, so users see where the file really is.

GetPath finds the media title in the full file details with IndexOf. It then takes everything after the title and one separator character. That works for a real title like "Disc1". When the title is empty, IndexOf returns 0 and the Substring starts at 0 + 0 + 1. That drops the first character of the path, which is the bug users see.

I could try to make the general arithmetic cope with an empty title. A clearer fix is to handle the "no medium" case on its own. When media is empty and the details are not empty, there is no title and no separator to skip, so the whole string is the path and I return it as is. The normal case keeps its current Substring logic. I also want to extend the summary comment to say that a file on no medium keeps its whole path. A test should check that an empty media with "Photos\a.jpg" returns "Photos\a.jpg" unchanged. It should also check that "Shelf\Disc1\Photos\a.jpg" with "Disc1" still gives "Photos\a.jpg".